The installer wizard steps open modal dialogs, such as the SQL authentication prompt and the connection-test report, and never dispose of them. Each time a user opens one, a form's handles and resources are left behind. Every modal dialog should be released once it closes, across all wizard steps.

Right now ShowSQLAuth creates a SQLAuthID with AuthRepoType, centers it on the parent, and calls ShowDialog. The connection test builds a TestConnections from the two failure flags and calls ShowDialog on it right away. Neither instance is disposed. A form opened with ShowDialog is not disposed when it closes; it is only hidden, so it keeps its window handle and components until the finalizer runs. I'll declare both as using locals so they are disposed when the method returns. For the report that means keeping it in a variable instead of chaining ShowDialog off the constructor. Code that runs after the dialog closes, such as StoreSQLAuth called back through this, should still have the values it needs, since disposal happens only after ShowDialog returns.

The other wizard steps have the same pattern and need the same treatment. One of them holds the dialog in a variable it reassigns rather than a local. There a using declaration won't work, so that step needs an explicit Dispose call after ShowDialog instead. A test should open each dialog, close it, and confirm IsDisposed is true once the calling method returns.